Two things in the jobs and shop screens misbehave. A tap on a scrolling list while it springs back after being dragged past its top should do no harm, and the list and its buttons should keep working. An incentivized ad that reports being hidden, without having finished, must pay nothing, so the player is never rewarded twice or for an unfinished ad. Both should be pinned by tests.

The jobs test already covers taps and drags on the list, and the ad test covers the $720 reward once the HZIncentivizedAd is shown. Neither reaches the cases I care about. The first is a tap that lands while the list is still easing back after being dragged above its top. A tap in that window could probably be taken as a press on a row, or could leave the scroll state stuck. To reach it I drag from 0.6 up to 0.15, tap at 0.62 at once, and wait. The steps that follow in both the jobs test and the shop test must still behave as before: Masseur shows up after the later drag, and the p1 purchase is still refused with money left at "0".

The second case is the ad callback. A "hide" event from Heyzap should never pay. Only a completed incentivized ad should pay. I trigger it the way the SDK would, by reflecting into the private static listener on HZAd<HZIncentivizedAd> and invoking it with "hide" and "default". Going through the real listener rather than calling some game method tests the path the SDK actually uses. The check is that Data.money.last stays at before + 720. This rules out a second payment as well as a payment for a closed ad. The game code that handles these events and the list's touch handling still need a look, to make sure they match these expectations.